Dashboard items set to load lazily never show their content. The URL each item requests points at the platform dashboard endpoint, but that endpoint never finds the requested board item, so the placeholder stays empty. Lazily loaded items should fetch and render their real content.

When an item's ItemLoading is anything other than DrawLoading.None, the item builder sets ItemLoadingUrl to "/User/dashboard/platform/" with the board id under the key UserBoardId and the item id under UserBoardItemId. It then appends the page query from BaseDetail, with "?" replaced by "&". The handler behind that route has its own bug: it builds a fresh, empty UserDashboard and looks up the item there, so it never finds one. I am fixing that handler to resolve the board through User.Program(RunOption).Dashboards.GetById and then the item through the board's GetById. Once that works, the query keys have to match what the handler reads. The handler's local variables are BoardId and a board item id, so the keys it expects are probably BoardId and BoardItemId. I still need to check its exact parameter names.

The simplest fix is to rename the keys in the generated URL rather than teach the handler both names, since the old names only ever led to a failed lookup. The appended page query stays as it is. If BaseDetail happens to carry its own BoardId entry, it could now clash with the new key, so that needs a look. A test should render a lazily loaded item, follow its ItemLoadingUrl, and check that the handler finds the matching program dashboard item.